The battle scene cannot be built or run. The game entity and context code, the component lookup and systems such as the dying logic all refer to game components that have no definitions: animation, assets, bullets, coins, fever, game state, health, level score and so on. Every game component the entity names needs to exist with the fields and single-instance behaviour that the systems and tests expect. Only then do the project and the battle tests compile. This matters because nothing in the battle can be started or checked until those types are present.

Right now this file defines a set of game components that ends with the region holding ViewComponent. The component lookup lists 66 game components in alphabetical order and gives each an index, and the entity and context accessors depend on matching component types. The range from Animation to LevelScoreListener has no definitions, so anything that touches those accessors fails to compile. DiyingSystem is one example: it reads `_context.fever`, calls `ReplaceChangeToGameOver` and checks `isEnemy`. BonusLevel and BossLevel fall inside that alphabetical range too, and AllLevel comes just before it. They probably sit earlier in this file, but I should confirm that.

I'm adding the missing ones to this file in their own region, in the same style as the existing ones: sealed classes marked `[Game]` with public fields. Each name has to reduce to the lookup's component name. Animation and AnimShoot have no "Component" suffix, and the rest drop the suffix, so AssetComponent becomes "Asset". Diying keeps its unusual spelling because the lookup, the matcher and `isDiying` all use it. Renaming it would mean changing every one of those in step. Field order matters as much as field names, because the generated Replace methods take the fields as parameters in declaration order. DiyingSystem calls `ReplaceFever(active, count, salveNumber)`, so the fever component must declare its fields in exactly that order. CreateBullet likewise carries timer, position, direction, owner and strength.

The main judgement call is which components are `[Unique]`. One alternative is to leave them all ordinary and look singletons up through groups. That doesn't fit how the code already uses them. The systems and tests read context-level accessors such as `game.score`, `game.coins`, `game.fever`, `game.gameSpeed`, `game.gameState`, `game.levelPlayerShoot` and `game.isCamera`, and those only exist for unique components. So BulletSalve, Camera, ChangeToGameOver, ClearAllGameObject, Coins, CreatePatterns, CreateRandomObjects, Fever, GameDifficulty, GameLevel, GameSpeed, GameState, LevelPlayerShoot and LevelScore become unique. Per-entity data such as Health, Color, EquippedGun, Fire and CreateBullet stays ordinary, and so does CheckGameOver even though it has a timer. Flag components carry no fields, so they surface as `isX` properties.

The listener components hold interfaces such as ICoinsListener and IFeverListener, which live in a separate file and have no members yet. Those types have to exist at the same time as these components. Components from LightColor onward, including Score and ScoreListener, still need a look to make sure they are defined somewhere. Fields of type Color, Vector3, Gun, Level and EnumDict.GameState depend on this file's existing imports and on those types already being declared.

For tests, the battle-start test should pin down the initial values read through these components. Game speed should equal GAMESPEED, score and coins should be zero, fever should be inactive, the state should be Playing, the camera flag should be set, the player's shots left for the level should be 5, and the equipped gun id should be 1. The enemy-kill test should check that a dying enemy raises score and coins and adds to the wallet. It should also check that fever turns on exactly when the count reaches ACTIVEFEVER and that game speed changes with it. Both checks depend directly on the field layout chosen here.